Per-user write locks are taken in several different ways across the REST services. Some code calls a static helper with the locker, and some first wraps the locker in an extension object. All of them should take the lock through one direct call on the user's Locker, so the locking code reads the same everywhere and is easier to maintain.

In this work-planning service, the two places that guard attendance reads take the per-user write lock with user.Locker.RWLSExtensionObject().ObjectWriteLock(). That wraps the locker in an object first and only then takes the lock. The other services reach the same lock differently. Some call RWLSExtensionObject.ObjectWriteLock(user.Locker) statically, and some use a using static import. I am making ObjectWriteLock directly callable on the Locker and switching every caller to user.Locker.ObjectWriteLock().

Here that means the statistics-sum block around TAUtils.GetUserAttendanceData and the UsersWorkRealization block. What is locked and for how long must stay the same. The only change is how the lock is reached. One thing I still need to check is whether the wrapper object carried any state that the direct call would lose. Imports that become unused should be dropped. A test should confirm that a second writer on the same user blocks while the attendance data is rebuilt, and that the lock is released when the using block ends.